The UI tests press dialog buttons by calling their click handlers directly, so the real input path is never exercised. A press on one button that is released on another, or a text-input focus bug, would go unnoticed. The tests should instead replay scripted touch, mouse and keyboard-text input at screen positions over a number of frames. They should also assert what actually gets clicked or typed.

The update-dialog test finds the buttons under `m_DialogButtons` and calls `buttons[1].onClick.Invoke()`, then later `buttons[0].onClick.Invoke()`. That skips hit testing and the press/release pairing entirely. It can even "click" a button on a dialog that is already hidden, which is why the test could assert `m_Dialog` inactive and still click Later afterwards. I want to feed a short script of frames to the run instead: pointer down/up with a touch id or the mouse, plus coordinates. The two buttons sit side by side, Later at (550, 300) and Now at (730, 300). That lets me pin down the edge case where touch 0 presses Later and releases on Now, which must click neither. After that, a mouse press and release on Now must produce exactly one "click now". The expected log sequence stays the same, so it catches any stray click.

Real input needs a visible target for the second Later press. So `onDownloadFinished` has to show an "Again?" dialog with a Later button when n is 1, before creating the next async task. The hidden-dialog assertion goes away because the dialog is up again. Text input gets the same treatment in the widgets test. Pressing the input focuses it and typed text is appended. Pressing elsewhere deselects it, so a later "!" must not arrive. A `Typed` addon function prints `input.text`, and the log must read "typed hello player one". The leading "hello" probably comes from the input's initial text, which I still need to check.